The game list code is hard to read and risky to touch. Local variables have names that say nothing about what they hold: `@string`, `flag`, `num`, `num2`, `array2`, `list2`, `text3`, `uILabel`. One loop walks a list with a hand-written enumerator, and the button layout repeats a bare `1f` multiplier in two places. Neighbouring scripts have the same problem.

I want the list-building, dependency-resolution and sorting code to read clearly, so that later fixes to filters, sorting or layout can be made with confidence. The game list, the buttons and the sort order must behave exactly as they do now.

The class reads two text assets. The first is `Games/dependencies`, where each tab-separated line gives a name followed by the files it needs. These lines become `Deps` entries in `alldeps`. The second is `Games/repos`. Each line there with at least five non-empty fields that does not start with '#' becomes a `Game`. Its sources start with `Games/Stdlib`, and the rest are expanded recursively through `AddSourceFile`. A button is instantiated for each game, stacked 260 units apart, and its "name", "note" and "difficulty" labels are filled in. `sort` is a swap-until-stable loop over the stored positions. None of this is wrong. The problem is that it is hard to follow. Many locals are named after their type or an index, the arrays are copied into a second variable just to be looped over with `for`, and `AddSourceFile` iterates `need` with an explicit `GetEnumerator` and `while (MoveNext())`.

My plan is a pure readability pass. I will rename by meaning: `lastTime`, `depLines`/`cells`/`names`, `gameLines`/`gameCells`/`fields`, `button`, `labels`/`label`, `daysAgo`/`hoursAgo`/`minutesAgo`. In `sort`, the names become `swapped`, `iAbove` and `order`. The `iAbove` name is accurate because the flag is true when game i's y is greater than game j's, which means higher on screen. I could leave the index loops in place and only rename, but the index is never used except to read the element, so `foreach` removes noise and does not change the iteration order. I keep an index in the places that do need it: the name loop starting at 1, the field loop starting at 5, and the loops in `sort`.

The layout uses the same multiplier twice: once for the button's local scale and once in the 260-unit step. I will route both through a single `scale` value instead of two separate `1f` literals, so the spacing and button size can't drift apart. That value has to exist on the class, so I need to check whether it is already declared and add it if not. Its value must be 1 to keep the current layout. The sibling scripts get the same treatment. `Schema` will take its 80 and 112 picture sizes from named values in the same way, and `StatsScript`, `StatsLine` and `SpawnScriptBase` get meaningful local names. The field `n` in `SpawnScriptBase` becomes `frameCount`, and its comment must mention the new name.

There are a few edge cases to check. Switching `AddSourceFile` to `foreach` over `alldeps` and `deps.need` is only safe if the recursion never modifies those lists. It only appends to `g.sources`, so nested enumeration of the same `alldeps` list is fine. The `gameLine[0]` check still runs only after `fields.Count >= 5`, so an empty line never reaches the indexer. The `RemoveAll` lambdas capture nothing, so moving them into `foreach` bodies changes nothing. The `runGame.index` still comes from `games.Count - 1` right after the `Add`, so the index-to-game contract holds.

I am not changing any behaviour that looks questionable, such as the `Debug.Log` of every note label or the O(n²) sort. Those are separate concerns, and mixing them into a rename would make review harder.

A test should confirm that nothing observable moved. For a small dependencies and repos fixture, it should check that each game's `sources` list is identical, with `Games/Stdlib` first and transitive dependencies in the same order. It should check that button positions step down by 260 with scale 1, that the note label shows the days, hours or minutes text for a recent `lastgame`, and that `sort` with and without `rev` produces the same final positions as before.